Moving a staff member up or down while the staff list is filtered to one department leaves duplicate sort numbers across departments. The unfiltered order then comes out scrambled. Reordering should keep sort numbers unique and leave the overall order intact, whatever filter is active.

Today the swap handler loads dbA and dbB. When FilterDepartmentId is nonzero, it renumbers only the staff of that department, ordered by SortOrder then Id. The loop probably assigns each its index, so those staff get small consecutive numbers that can equal the numbers of staff in other departments. Once the filter is cleared, the OrderBy(SortOrder).ThenBy(Id) ordering falls back to Id between collisions and interleaves departments unpredictably. Compressing numbers within a subset breaks the global sequence they share.

I will always renumber the full staff list in its current global order, filter or not. The two swapped members are both in the filtered department, so exchanging their positions in the full list still moves them relative to each other. The filtered view should show the same result, and other departments keep their relative order. I still need to check that the loop's swap logic does not assume the two are adjacent. A test should use two departments, filter to one, move a member, then assert that all SortOrders are unique, the other department's relative order is unchanged, and the two moved members have traded places.